The uninstall key name check accepts names it shouldn't. Any string that merely contains a braced GUID-like group passes, and letters beyond hex or underscores are allowed too. Only a name that is exactly one braced 8-4-4-4-12 hex GUID, like the documented example, should be accepted.

Right now VerifyKeyName runs Regex.IsMatch with an unanchored pattern built from \w groups. IsMatch looks for the pattern anywhere in the input, so "foo{…}bar" passes. \w also matches any word character, so "{GGGGGGGG-…}" or underscores slip through. The check is meant to enforce the shape in CorrectKeyFormatExample, and at present it doesn't.

I'll anchor the pattern with ^ and $ and swap \w for [0-9A-Fa-f] while keeping the 8-4-4-4-12 counts. I'm not using Guid.TryParse because it accepts unbraced and other formats, and the requirement is the braced form specifically. Both cases of hex stay valid, since registry GUIDs appear either way. One edge case: $ in .NET also matches before a final newline, so a trailing "\n" would still pass. \z would be stricter, and I'll decide whether that matters. The doc comment needs to be rewritten to describe the new rule. Tests should cover the example key, lowercase hex, surrounding text, non-hex letters, an underscore and missing braces. Callers that relied on the loose match probably need a look.